The protocol template code uses a different vocabulary from the rest of the protocol code. The real-time capture checks look for an "after each repeat" capture interval, and the ramp-rate slope lookup asks for "eLinear"/"eDuplicate" approximation methods. These names no longer match the capture interval and approximation method values used elsewhere. The PCR/real-time detection and the ramp-time estimate need to work again with the current names.

Two methods in the template class walk the segments and slices. For any slice whose ImageCaptureMode is SMART_TIME or EXPERT_TIME, they test whether CaptureImageType is AfterEachRepeat. One returns true and the other sets bPCR. The editor controls now store only EndOfSlice or EndOfSegment as capture types, paired with EXPERT_TIME or SMART_TIME. So AfterEachRepeat either fails to compile or never matches anything the editor saves, and real-time protocols stop being recognised as such. The per-cycle meaning, an image each time the slice runs, is what EndOfSlice now carries; the viewer labels it "each slice". EndOfSegment means something else, so it must not satisfy the check. Separately, the slope interpolation passes eLinear and eDuplicate to Utilities.GetApproximationAtX. I map these to Linear and NearestNeighbor, on the reading that "duplicate" meant holding the nearest table value outside the rate range. I still need to confirm that against the enum's definition.

I'm keeping the logic the same and only rebinding the names. Adding EndOfSegment to the PCR test would change which protocols count as real-time, and nothing asks for that. I should search the project for any other use of the old member names. A test should check these cases. A SMART_TIME or EXPERT_TIME slice with EndOfSlice makes both methods report real-time. EndOfSegment, or capture mode CAPTURE_MODE_NONE, does not. A ramp rate outside the table's range returns the edge slope and does not extrapolate.